The column definitions for this Oracle schema table, in the BelnoLin.Schema.Oracle1100 namespace, cannot be built. The first time anything asks for them, initialization fails with a duplicate-key error, because each column is registered three times. The table's field metadata is therefore unusable. I want initialization to finish and to yield exactly one definition per column for all ten columns, PARAM_ID through GRTR_THAN_1_SIGMA. Each definition should carry the same values it is meant to have today. Repeated or concurrent requests for the definitions should no longer throw.

Inside the `retInit == false` branch, every column is put into `ret` three times with `ret.Add`, using identical arguments each time. That applies to PARAM_ID, PTS_INA_ROW_ONE_SI, STEADY_UP_OR_DOWN, ALTERNATING_UP_AND, TWO_SIGMAS_ACTUAL, OUT_OF_TWO_SIGMA, ONE_SIGMA_ACTUAL, OUT_OF_ONE_SIGMA, LESS_THAN_1_SIGMA and GRTR_THAN_1_SIGMA. `ret` is probably a Dictionary or a similar keyed collection. If so, its `Add` rejects a key that is already present, so the second `Add` of PARAM_ID throws before any other column is reached.

The comment after the block says the init flag is set last, inside the lock. Because the exception happens first, the flag is probably never set. PARAM_ID may already be sitting in `ret` by then. So a later call probably re-enters the branch and fails again on the very first `Add`. The failure is permanent, not a one-time glitch, and that still needs a look in the surrounding accessor.

The fix I'm choosing is to leave the first line of each group exactly as it is. That line keeps the `ret.Add` call and its G_TABLE_COL_DEFINITIONS_ADD marker comment with the trailing field codes. The second and third lines become indexer assignments, `ret["NAME"] = ...`. An indexer set replaces the value for an existing key instead of throwing. Deleting the repeated lines would be tidier. However, the marked line looks like something other tooling or conventions may key on, and I'd rather not change the shape of the block beyond what stops the exception. Keeping the first insert as an `Add` also means a genuinely unexpected prior entry for that key would still surface loudly.

On edge cases: the repeated lines build a FieldObjectDefinition with the same name, `typeof(System.Decimal)`, 107, the same boolean and 22 as the first line. Overwriting therefore leaves the stored values identical to what the first `Add` put there. Only PARAM_ID has `true` for the boolean; the other nine have `false`, and that stays as written. If `ret` is a standard Dictionary, replacing a key's value keeps the entry in its slot, so enumeration order should be unaffected. Each assignment also allocates a new definition object that replaces the previous one, so callers must not rely on reference identity captured mid-initialization. Nothing outside the branch can see `ret` before the flag is set, so this seems fine.

Nothing else needs to change in this file. The lock and the "set last" ordering of the flag stay as they are. It is worth checking whether other schema classes in this namespace repeat the same triple-insert pattern. If they do, they will fail the same way, but I'm not assuming that here.

A test should request the definitions and assert that no exception is thrown. It should check that there are exactly ten entries, with keys matching the ten column names. For each entry it should check the type is System.Decimal, the 107 and 22 values are present, and the boolean is true only for PARAM_ID. A second request should return the same content without throwing. A few concurrent first requests should all succeed, which confirms the flag now gets set once initialization finishes.